When two asset libraries share an asset key and the second is loaded with the OVERWRITE merge mode, unloading the first library breaks the lookup. Either it throws "Something is very wrong", or it drops the entry the second library now owns. Unloading a library should only remove the assets it still owns, so the overwriting library's asset stays resolvable until that library is unloaded.

When a package is unloaded, the code walks the package's AssetVO entries and calls Remove on m_GlobalAssetsLookup for each key. It throws if the key is missing. With OVERWRITE merging, a later library replaces the lookup entry for a shared key. Unloading the earlier library then removes that key anyway, which evicts the newer library's Asset. When the later library unloads afterwards, the key is gone and it hits the exception. The cause is that removal is keyed only by string, with no check on who owns the entry.

I'll fetch the entry with TryGetValue and remove it only when asset.Package is the package being unloaded. A missing key or one owned by another package is skipped silently instead of throwing. I still want vo.Dispose() to run either way, because the VO belongs to this package no matter who holds the lookup slot. I'm not trying to restore the earlier library's asset when the overwriter unloads. That would need a history of owners, and the test should expect null. The test loads two internal libraries that share "Shared.prefab" with the second set to OVERWRITE. It checks that GetNewAsset still finds the asset after the first unloads and returns null after the second unloads.